Slot recognition in the user interface never accepts a slot whose side or end is a cone face. This happens even when the cone is degenerate, with a half-angle of zero or π, and is really a cylinder. A separate problem is that the "same face on both walks" case compares against the wrong object, so that case is judged wrongly. Cylinder-like cones should be accepted, and the same-face case should be decided correctly.

In both places that screen a cone face, the rejection test is "half-angle not zero OR |half-angle| − π not zero". No angle can be both zero and π at once, so one side of that OR is always true. The result is that every cone gets rejected, including the degenerate ones that behave like cylinders. What I want is to reject only when the angle is neither zero nor ±π, which means the two checks must be joined with AND. The same mistake appears in the first slot-direction check and again inside the walk-face loop, so both need the fix. Once a degenerate cone gets through, the code falls back to cone.Axis for the direction. That is correct for a zero or π half-angle.

The second bug is in the branch where walkFaces[0] == walkFaces[1]. There, slotSideOther is compared against nomEdgesOnLine[0]. That is an edge, while slotSideOther is meant to be a face, so the match probably never succeeds. It should be compared against walkFaces[0]. Tests should check four things: a cone with half-angle 0 is accepted, a cone with half-angle π is accepted, a cone with a real taper is still rejected, and a matching side face in the equal-walk-faces case returns true.